ReloadIcon's Update is harder to read than it needs to be. The boolean deciding whether the icon shows is called `flag`. The desktop mouse branch also copies it into a second variable and keeps a local that shadows the `renderer` property. The touch and right-mouse logic should be easy to follow, with no change in when the icon appears or moves.

When not paused, Update walks `Input.touches` and takes the first touch on the left half of the screen that is not on the throttle strip. That touch sets `flag`, and if the touch has just begun, the icon moves to it. Then `this.renderer.enabled = flag` is assigned. Outside the pause check, on platforms other than Android and iPhone, it declares a local `Renderer renderer` and a new `visible` copied from `flag`. If that copy is false, it becomes the right-mouse-button state, excluding the throttle strip. The result is assigned through the local. Carrying the same value under two names, plus a local that hides the property, is the confusing part.

I will declare one `visible` up front, set it in the touch loop, and reuse it in the desktop branch. That branch will write straight to `this.renderer.enabled`. I am renaming rather than restructuring, so the pause check and the platform check stay where they are, and behavior is preserved exactly. AttackIcon gets the same `flag`-to-`visible` rename for consistency. A test should pin down these cases: a left-half touch shows the icon and moves it on Began; a touch on the throttle strip is ignored; a right-half touch hides the icon; on desktop, a held right button outside the strip shows it.